The SFTP tunnel still connects its WebSocket through the device-auth connector in an older way than the other feature routes, such as the new RDP one. A missing Device-auth provider and the pre-request auth behaviour should be handled the same way everywhere, so that SFTP failures are classified consistently.

Today `SftpTunnelApi` throws `DesktopDeviceAuthenticationException` with only a message when `deviceWebSockets` is null. It also passes `requireBeforeRequest: true` explicitly to `connector.ConnectAsync`. The RDP tunnel API I am adding calls `ConnectAsync(uri, TimeSpan.FromSeconds(15), token)` with no such argument. It builds the missing-provider exception with a second argument of `true`. Those are probably the connector's and the exception's updated signatures. If so, the SFTP path has to match or it stops compiling. Matching also makes the missing-provider case carry the same flag in both routes.

I am not reworking the HTTP-scheme guard that comes before this. It still throws `InvalidOperationException` when the origin is not HTTPS and no connector is given. The URI construction and the 15-second timeout stay as they are. I still need to check that the connector now applies the before-request auth by default. Otherwise dropping the argument would quietly weaken the SFTP handshake. A test should check that a null connector yields the exception with the flag set, and that the socket still connects with device auth attached.